The beta-PERT "percentiles" parameter set (WithPercentiles) has two flaws. Copying it keeps the values but quietly resets AbsoluteMinimum, AbsoluteMaximum and Validator to their defaults. Equality and hashing also ignore Likeliest, so two sets that differ only in the most likely value count as equal. Copies should match the original completely, and Likeliest should count in equality and hashing, so that caching, change detection and comparisons behave correctly.

Right now WithPercentiles.Copy builds a new instance from only Percentile1, Value1, Likeliest, Percentile2 and Value2. The doc comment says the range and validator settings fall back to their defaults, so a copy can drop a user's bounds and validation without any warning. I'll keep the same constructor call and add an object initializer that sets AbsoluteMaximum, AbsoluteMinimum and Validator from the source. Validator is copied by reference, which is probably fine, but I still need to check whether validators hold mutable state. The protected copy() override probably goes through Copy, so it should pick up the fix too, but I should confirm that.

Equals currently compares only the two percentile/value pairs, and GetHashCode hashes the same fields, so instances that differ only in Likeliest compare equal. That makes any dictionary or cache keyed on these parameters collapse distinct distributions. I'll add Likeliest to both Equals and the HashCodeHelper chain together, so equal objects still have equal hashes, and drop the comments that describe the old behavior. Tests should check two things. First, a copy keeps custom bounds and the validator. Second, instances that differ only in Likeliest are unequal, while identical ones are equal and share a hash.